When the Ksh coefficient's option is set to Selected, every property checked afterwards in this chain is reported as false. That includes Api520Part1Edition and anything later, even when it should be true. Only the Coeff_Ksh property itself should be affected by that option, like the other coefficients.

The method walks an else-if chain on myVM's option flags and the property name. Most branches pair the option check with the name check, for example Coeff_kb_opt == Selected and propname equal to "Coeff_kb", and then set retval to true. The Ksh branch is different. It tests only Coeff_Ksh_opt == Selected and assigns retval from the name comparison. Once that option is Selected, this branch wins for every name that reaches it and ends the chain. So a request for "Api520Part1Edition", or for anything checked later, gets false.

I'll rewrite the Ksh branch to match its neighbours. Both conditions go into the test and retval becomes true, so a non-matching name falls through to later branches. For "Coeff_Ksh" itself the result is unchanged. A test should set Coeff_Ksh_opt to Selected and ask about "Api520Part1Edition", expecting true. It should also still get true for "Coeff_Ksh" and the old result for unrelated names.